The example installer's run goes on to read web.config from the site folder even when that file is not there, so a package without one ends in an exception instead of a clean failure. When the file is missing, the run should just report failure.

Right now the example installs the system files from web.zip, runs script.sql through InstallHelper.InstallDatabase, and then builds a WebConfiglHelper from Path.Combine(site, "web.config") to print the connection strings. Nothing checks that the file exists. If the zip has no web.config, or extraction put it somewhere else, the helper probably throws when it reads the file, and the example dies instead of returning a boolean like the earlier steps do.

I'll keep the combined path in a local, test File.Exists, and return false before building the helper. That matches the existing early return after a failed InstallSystemFiles. One thing to note: the database install has already run by the time of this check, so the false result hides an ok that may be true. That seems acceptable, since a site without web.config is not usable anyway. A test should point at a package with no web.config and confirm the method returns false without throwing.